In the currency calculator page, the local callback that runs when a user picks a currency is called NavigateToCurrencies. It actually selects the currency and returns the page to its default content, so the name misleads readers. Rename it to say what it does, with no change in behaviour.

The local function inside the currency page setup dispatches SetConvertFromOrToCurrencyAction with the chosen code and then UpdateVisibleContentAction with Content.Default. The comment above it already says that choosing a currency sets the selected side of the conversion and returns the page to its default content. The name NavigateToCurrencies suggests the opposite direction, as if it opened the currency list. Anyone reading the assignment OnCurrencySelect = NavigateToCurrencies on the GroupedCurrenciesViewModel would misread the flow. I'm renaming it to SelectCurrency, which matches both the comment and the property it is assigned to.

The function is local, so only its declaration and that one assignment need updating. The body and the dispatched actions stay exactly as they are. I'm doing similar naming cleanups elsewhere, such as the operator precedence example variable and a tuple element in the programmer statistics subscription. None of them change runtime behaviour. A test doesn't need to change. Any existing check that selecting a currency dispatches both actions and restores default content should still pass unchanged.